The main canvas view model no longer builds. It still uses old enum member names that do not match the current definitions. The affected names are the arrow-key movement directions, the "no error" values for HTTP results, the canvas service result, and the USB transfer status. The neighbouring sticker, FCM and auth code is being moved to the same names.

The main view model should compile against the current enums and behave exactly as before. Arrow keys should move the selection the same way. Every success check should still treat only a genuine success as success. Imports should be left tidy.

The main view model wires the four arrow keys to `moveByDirection` in its key-behavior setup. It passes `MovingDir.Right`, `Bottom`, `Left` and `Top`. `moveByDirection` switches on those same names: left and top give a negative x or y offset, and right and bottom give a positive one. The sticker canvas and sticker dialog view models are moving to `MovingDir.left`, `up`, `right` and `down`, so the old capitalised names are what breaks the build here. Top corresponds to `up` and Bottom to `down`. I need to keep that pairing exact so the arrow keys still move in the expected direction and the sign of each offset stays the same.

The result checks follow the same pattern. `updateActivationInfo`, the download-error path that shows N00001, the installer download, and the firmware update flow all compare against `HttpErrorKind.None`, `CanvasResult.Success` and `TransferStatus.None`. The other files are settling on `HttpErrorKind.HEK_SUCCESS` and `CanvasResult.SUCCESS`. One of them still used `HttpErrorKind.Success` and another `None`, so the names had drifted even across files. For the USB transfer status, the "nothing went wrong" value now appears to be `TransferStatus.Success`. I should confirm that in the enum itself: `None` and `Success` read differently, and I want the check to stay "anything other than the success value is an error". Each condition keeps its current shape. The `&&` in the activation check stays an `&&`, and the `||` in the N00001 path stays an `||`. Only the member names change, so the set of cases that reach an error dialog is unchanged.

I am choosing to rename the call sites rather than add compatibility aliases to the enums, such as an obsolete `None` that equals the success value. Other files are already being moved to the new names, so aliases would keep two spellings alive for the same meaning. That drift is exactly what produced the mix of `None`, `Success` and `HEK_SUCCESS` in the first place. Casting to int or comparing against default values would hide intent and break silently if the enum order ever changes.

Two imports look unused now: `RenveLor.Core.Utils.Extensions` and `TORMENEX.Core.Exceptions`. I plan to drop them. `GetAppErrorCode()` is still called on `HttpErrorKind` values, so before removing the extensions namespace I need to check that this extension method resolves from another imported namespace, probably `RenveLor.Core.Utils`. I also plan to add a namespace-scoped alias so that `Strings` refers to `RenveLor.Resources.Strings`. The name is probably ambiguous with something visible inside `RenveLor.Core`. I should check that references such as `ErrorCode.N00001` and any `Strings.`-qualified resource lookups still bind to the same members after the alias goes in.

The remaining edge cases are mostly about mapping. An arrow key wired to the wrong direction would still compile, so I should read the key setup and the switch together. The tuple results in `updateActivationInfo` and the firmware `Update` path use `Item1` for the HTTP kind and `Item2` for the canvas or transfer result. The new names must go onto the matching items. Swapping them would fail to compile only if the enum types differ, which they do here, so the compiler helps with this one.

A test should pin down the behaviour. Each arrow key should move a selected object by the expected signed amount on the correct axis. The download and firmware paths should show no error dialog when both results are the success values. They should show the mapped error when either result is anything else, with the HTTP failure taking precedence in the firmware `Update` path as it does now. A full build of the solution is the first gate, since some unseen files probably still use the old names.